Patient data types such as those in QuaroVio.Daten.Datenstrukturen.Patientendaten are no longer found at runtime, because the types now live in a separately named assembly. The converter that switches views has to load them from the assembly where they actually live. Otherwise view switching fails.

In this converter there are two places that resolve a data structure type by name. In each, it loads the assembly "QuaroVio.Daten" and calls GetType on "QuaroVio.Daten.Datenstrukturen.Patientendaten." plus the datenstruktur name from AnsichtWechseln. The lookup ignores case and throws if the type is missing. The data structures are now built into an assembly named "QuaroVio.Daten.Datenstrukturen". The namespace stays the same, so the load by the old name either fails or finds no type, and GetType throws. The fix is to change only the assembly name in both Assembly.Load calls and leave the namespace string alone.

The same hard-coded name appears in many other places: view models, mediator import code, the Kontextmenue and Arztbrief classes, and the CGMS graphics interface creation. All of them need the same update, and any others still need a search. Probably a shared constant would prevent this drift, but I keep the change minimal. A test should convert a known datenstruktur name and assert that the resolved type is not null and is in the Patientendaten namespace.